In a run the player does nothing. It never reads touches or the mouse, never runs round a planet, never jumps, and never picks up or delivers chicks. Pausing does not freeze it, the hearts, coins and chicks counters never show their numbers, and the tutorial arrow never appears. In co-op, player 2 is not brought back beside player 1. The player needs to be playable. One press makes it jump, and holding the press carries it higher. In co-op each player takes one half of the screen, and presses on the pause button are not jumps. Gravity pulls it between planets. It carries chicks to the ship, and its GUI stays current.

Right now almost every method on Player is an empty body. PauseMe, RemovePartsBeforeDestroy, the three GUI updaters, OneMoreChick, TutArrow, NoTutArrow and CenterInCamera do nothing, and OverridePosition only yields. There is no Awake, Start, Update or FixedUpdate. So myTransform and myRigidbody are probably never assigned, jumpButton never changes, and touchingPlanet is never set. The rest of the game can call into the player, but nothing happens.

The core is the movement loop. I want input read in Update and physics applied in FixedUpdate. Between them, jumpButton carries a three-state code: 0 for no press, 1 for pressed this frame, 2 for held. That lets a fresh press trigger a jump, while a held press keeps adding lift for holdTime after jumpTime. Touches take priority over the mouse. Any press inside the pausePos rectangle is rejected. With multiplayer on, the half of the screen decides ownership by playerNumber.

For standing on a planet I will not rely on the rigidbody resting against a collider. Contact with a layer 18 collider records the planet, an angle and an orbit distance. The orbit distance is the sphere radius scaled by the larger of lossyScale x and y, plus a bit under half the player's own scale, so the contact persists. Velocity is zeroed and the body is placed on that circle. While touching, FixedUpdate advances orbitAngle clockwise by runSpeed over orbitDistance and reports Mathf.Sin(orbitAngle) to InformDirection. A jump leaves along the surface normal plus the running tangent. In the air the force comes from gamegod.PhysicsHere, and speed is capped at maxSpeed. I prefer this to real contact physics because running must follow the curve exactly and never bounce off.

Edge cases come next. If something moves the player off its circle by more than 0.05 (a drag, OverridePosition, a respawn), or the planet disappears, it has to let go rather than snap back. That is why OverridePosition also calls RemovePartsBeforeDestroy. PauseMe should ignore a repeated call, save the velocity, zero it, make the body kinematic, and restore the velocity on unpause. Picking up a chick while carrying one swaps them: the old chick drops on the new one's spot. The dropped chick is remembered as lastDropped until the trigger is left, so the player does not grab it straight back. Touching the ship with a chick turns the chick off and credits playerNumber through ChickSavedBy. CenterInCamera places player 2 slightly behind and above the given point. The carried chick follows the player in Update, 0.2 above it.

Other parts have to move with this. Section and Planetoid need real Pull implementations so PhysicsHere returns gravity instead of zero. SpaceChick needs a TurnOn that enables its collider and a TurnOff that deactivates it, and PlanetChick needs initiating. The scene builder must put planets on layer 18 and wire the TextMesh fields and tutArrow, because the GUI updaters dereference them unguarded. I still need to check that GameGod's InformDirection, ChickSavedBy, ActivateArrow, ReportEvent and the shadow request exist with these signatures.

A test should check several things. A touch on the left half jumps only player 1 in co-op, and a touch in the pause area jumps nobody. A fresh press yields 1 and a held press yields 2. Landing on a planet zeroes velocity and fixes the distance to its centre. Running decreases orbitAngle. Pausing then unpausing restores the exact velocity. Swapping chicks does not immediately re-pick the dropped one.